Screen recognition misbehaves in three related spots. A match that begins partway into a field ends up with the wrong length after the field is split. The character-by-character comparison is not bounded by the search string it fills from. An existing key field has its row overwritten as if it had just been added. Matching and key placement should be correct.

When a match starts at StartIndex + MatchedOffset > 0, the code splits the field at that point, resets StartIndex and MatchedOffset to 0, and moves on to the next field. It also subtracts StartIndex + MatchedOffset from find.TextLength. TextLength probably counts from StartIndex, so the split only drops MatchedOffset characters from the span. Subtracting StartIndex as well shrinks the length too far whenever StartIndex is non-zero. I'll subtract MatchedOffset alone. In the matching routine, MatchedChars is sized to FindString.Length, but the loop runs until iFind reaches find.FindLength. If the two differ, the loop either stops short or indexes past the array. So the loop should be bounded by FindString.Length, which is what the buffer and the comparison both depend on.

The third issue is in the enter/OK key handling. The row default, 99 when okKeyFound is -1 and otherwise the row of Fields[okKeyFound + 1], is assigned whether or not pField was null. That means a key that was already found loses its real row. The comment calls it a default for an added key, so the assignment belongs inside the null branch, right after MoveField. Tests should cover three things. A match with non-zero StartIndex and MatchedOffset must keep the correct TextLength after the split. A search string whose FindLength differs from its string length must match without overrun. An existing key must keep its row.